When the receive buffer would reach 64000 characters, new incoming data is discarded and the buffer is never cleared. Parsing stalls on the stale, unfinished message and stays stuck. The buffer should recover so that later messages are parsed again.

Right now PROCESSRX appends ARX$ to GBUFFER$ only when their combined length is under 64000. Otherwise the new chunk is silently dropped and GBUFFER$ stays as it is. An unterminated fragment that fills the buffer therefore blocks everything after it. Every later chunk hits the same limit and gets thrown away, so the module never recovers without a reset. The comment above the check describes this behaviour, and I'll rewrite it to match the new one.

The fix is an else branch that replaces GBUFFER$ with ARX$. A message that has grown this large without completing can never finish, so dropping it and keeping the fresh data is the better choice. I could clear the buffer to empty instead, but that would also lose the new chunk, which may be the start of a valid message. The parsing that runs after this point probably needs a look to confirm it copes with a buffer that begins partway through a message. A test should feed data that crosses the limit, then send a complete message, and check that it gets parsed.